The level editor's cannon and lock placement code, and its level-opening path, are cluttered with explicit casts that no longer add anything: the selected object is cast back to BurgersGameObject, and deserialized levels are cast to LevelObjectsEntity. The queue editor's level loading has the same clutter. Clean these spots up so they read plainly, while keeping placement, lock colouring and level loading behaving exactly as they do today.

When placing a cannon or a lock, the editor casts selectedObj to BurgersGameObject before reaching its transform's parent, which supplies the ChipRow, or its ColorBurger component. I expect selectedObj to already be declared as BurgersGameObject, which would make these casts no-ops. I need to confirm that. If it is declared as some base Component type instead, a cast now throws InvalidCastException for a non-burger object, and dropping it would quietly change that. With a null selection, the code fails the same way with or without the cast. The first-ball check against 0 and the last-ball check against row.ballsCount - 1, and the colour switch on colorBurger.objectType, are not affected.

OpenLevel casts the result of LevelObjectsSerializer.Deserialize to LevelObjectsEntity, and QueueEditor.OpenLevel does the same with LevelSerializer and Level. The cast can only go if Deserialize already returns the requested type. That probably depends on the serializers' signatures, which still need a look, rather than on anything in these editors. Both editors should change together so that neither keeps the old pattern. Since the typeof argument stays, callers keep the same shape. A check should confirm that opening a saved level still yields a populated entity in both editors. It should also confirm that placing a cannon on the first and last ball of a row, and a lock over coloured balls, works as before.